A mounted gun with a seat misbehaves once its occupant is released. If the player is no longer mounted, the gun should drop them cleanly, with no errors logged and no stale occupant left behind, so that the gun stays usable and the log stays quiet.

In MountedGun's update, an earlier block can clear the occupant by setting Person to null. Right after that, the code checks only `Place != null` and then moves Person's transform to the seat's position and rotation. So on the frame the gun lets go of someone, a gun that has a Place dereferences a null Person. That probably throws every frame and spams the error output. The narrowest fix is to also require `Person != null` before snapping the player to the seat. I prefer that to reordering the release logic, because it covers any path where Person ends up null, including a gun that is marked Ocupied but has no player.

The test I'm adding to the weapon tests builds a gun with a Gun child, a Smoke particle system, a Place, a lone player as Person, and Ocupied set to true. It redirects Console.Error, runs two frames, and then asserts that no errors were written, that Ocupied is false and that Person is null. I'm assuming `Game.Alone()` gives a player who doesn't count as mounted; that still needs checking.